The existing carrier-on/carrier-off test only checks trace A, where no point lies 20 dB under the carrier. Coverage is wanted for CARROFF on a held trace B taken from a span, where carrier-off should average the points lying 20 dB under the tone. That averaging path currently goes untested.

The test already sweeps a tone and checks that CARRON? and CARROFF TRA? both read about -25. In that case no point is 20 dB under the carrier, so carrier-off falls back to the lowest point. After that it sends "SP 500KZ;TS;" and expects -99.99 from both queries. Nothing in it checks the case where trace B holds a spanned sweep and carrier-off has to average the points that really do lie 20 dB under the tone.

I plan to clear-write trace B, sweep at 500 kHz span, put B in view, then switch to zero span and sweep again so that A changes while B keeps the spanned data. Then I query CARROFF TRB?. Since the average depends on the noise floor, I check a range of -100 to -45 and not an exact number. Once that's done I blank B and sweep at 500 kHz again, so the existing -99.99 checks on CARRON? and CARROFF TRA? run just as they did before and are not affected by B's state.